When a card return needs manager authorisation and the manager dialog is cancelled once and then confirmed, the return writes its detail and profit records more than once. The return should record each sale line and its profit exactly once, however many times the confirm step is retried, so that reports and card balances stay correct.

In the take-goods return flow, SetSaleDetial walks m_SaleDetailList and appends to m_SaleDetailInfoList and m_SaleProfitList. Nothing empties those lists first. If the user presses confirm, cancels the manager authorisation and then presses confirm again, the method probably runs a second time. The lists then still hold the entries from the first pass, and the saved return ends up with duplicate detail and profit rows. The fix is to clear both lists at the top of SetSaleDetial so that each run rebuilds them from scratch. The other choice is to guard the call site against re-entry, but that is more fragile. Clearing keeps the method idempotent no matter how many times it is called.

The existing test CardGetsItsMoneyAndItsUseBackOnce needs to replay that sequence. It should answer the first payment prompt, close a dialog with DialogResult.Cancel, answer payment again, and then authorise as manager. The test already checks the card's 套餐金额, its 已用次数, the bound item's count, and the two profit rows. It should also assert that the return's sale details are exactly -100 and -200 when ordered by 项目编号, so that a duplicate line would fail the test.